Items stay in the bag after the server takes them out (used, dropped or taken off), and the bag never shows the server's resource counts. After a use the player sees stale slots. The bag should follow the server's remove and resource messages.

Right now RemoveEquip and ResourcePlayer in the socket handler have empty bodies. The REMOVE_EQUIP payload (a ListLongPB of item ids) and the RESOURCE_PLAYER payload (an UpdateResourcePB) are received and then thrown away, so the inventory never changes. RemoveEquip should hand the ids to MyInventoryRef.RemoveListItem. Lists can be null, so it needs a fallback to an empty array. ResourcePlayer should pass Resources and resourcesBoxs to UpdateVatPham, then call CallSub_UpdateItem so the bag redraws. I reuse these existing inventory entry points instead of touching slot tables from the handler.

One catch: RemoveItem looks slots up by key, and grids keyed by position miss ids. So the inventory has to find a slot by the Id of the item it holds, and UpdateVatPham's zero-count path has to collect item ids, not keys. A test should deliver an equip update, a REMOVE_EQUIP for one id, and a zero resource count. It should check that the slot shifts, that GetEquipData goes null, and that the slot hides with no exceptions.